Callers that only have a case ID can't open that case through the shared globals. Today they must already hold the case object. Opening by ID should hand back the instance that is already open, with its reference count raised, or else load the case from the database. It should give nothing when no case has that ID.

Right now cGlobal tracks open cases in _OpenCases. GetGlobalCase(caseID) returns the cached object, and there is an OpenGlobalCase overload that takes a cCase and registers or counts it. Anything holding only an ID has to do the lookup, the database load and the open call itself. If that sequence is skipped, a second instance of a case that is already open can get loaded, and then reference counts and edits diverge.

I'll add an overload of OpenGlobalCase that takes an Integer. It tries GetGlobalCase first, falls back to LoadCaseByID, returns Nothing if both fail, and otherwise delegates to the existing cCase overload. That way the counting logic stays in one place instead of being duplicated. I still need to check that GetGlobalCase returns Nothing rather than throwing for an ID that isn't open. A test should pin down three cases. Opening an already-open ID returns the same instance and raises its count. Opening an unopened ID loads the case and registers it. An unknown ID returns Nothing and adds no entry.